The screen dump that prints game stats and then every UILabel with its path and text also lists labels whose component is disabled. Those show stale or hidden text the player cannot see, which misleads anyone reading the output. Only labels that are actually enabled should be reported.

The dump collects labels either under a given root or across all of Loop.Roots using GetComponentsInChildren<UILabel>(). For each one it prints the transform path and the text, with newlines turned into " / ". The only filter today is that the text must not be empty. A UILabel whose component has been switched off can still hold text, so hidden captions and leftover values end up in the output next to what is really on screen.

I'll add l.enabled to the existing condition, so a label has to be enabled and have text before it is printed. I'm checking the component's own enabled flag instead of activeInHierarchy because the problem here is labels that are turned off while their object still exists. Inactive objects are already handled separately by the argument-free GetComponentsInChildren call, which probably skips them. Nothing else needs to change, and the gold, cash, mana stone and floor line is printed exactly as before. A test should check that a disabled label with text is left out and an enabled one is still printed.